The WSV2 web-service line object carries its item number and its quantities (missing, pending, required, shipped) as strings. The other objects the same lines are mapped into use numbers for these. These values should be typed as an integer item and decimal quantities, so consumers can compute and compare them without parsing.

Right now this WSV2 class declares Item, MissingQuantity, PendingQuantity, RequiredQuantity and ShippedQuantity as string. The matching classes in SupplyTrack.Objects already hold RequiredQuantity and ShippedQuantity as decimal and Item as int. Their Missing and Pending quantities are being widened from int to decimal at the same time. So anything that moves data between the WSV2 object and those objects probably has to parse or format strings, and fractional quantities would not round-trip through int. I'm typing Item as int to match the domain objects. All four quantities become decimal, not int, because fractional amounts have to survive the trip. Description, Remarks, Status and the other text fields stay string.

Every reader and writer of these properties needs a look. That covers any mapping code, parsers of the service payload, and places that compared against an empty string. A null or blank value can no longer be held and will default to 0, so callers that treated "empty" as "unknown" need checking. Serialization of the web-service contract also needs a look, since a string value that isn't numeric would now fail to bind. A test should map a line with fractional quantities, such as 2.5, into the domain object and back. It should assert that the values are preserved exactly and that Item carries over as an integer.